Settings for this clip-floor input form are read and written through a separate INI helper (Win32Api). Other plugin forms use their own helpers. Settings storage should go through one shared mechanism, so every form reads and persists values the same way. The "Num" default of "20" must be kept.

Right now Read_Ini fills tbInpute from Win32Api.ReadIniData("Set", "Num", "20", mypath), and saveSetting writes the trimmed text back with Win32Api.WriteIniData. The ClipWall forms do the same job through DbHelper.ReadIni/WriteIni, and NorviRen already uses OTSetting.Read. So there are three routes to the same kind of storage. I'm moving this form onto OTSetting.Read and OTSetting.Write so all of them share one code path. The alternative is to keep Win32Api and standardise on it, but OTSetting is the helper that is already spreading.

OTSetting.Read needs a buffer-size argument. I'll pass 500, matching the other call sites, which is ample for a short number. The section, key, default "20" and mypath stay the same, and Write keeps the Trim. A test should confirm that a missing key still yields "20" and that a saved value round-trips. OTSetting probably has to be imported here, and any remaining Win32Api INI callers still need a look.